The DeepSkyObjectDetail component carries a using directive it no longer needs. The SessionData injection relies on a partial namespace path that only resolves through the surrounding namespace. This should be cleaned up so the file reads clearly and still builds without name-lookup surprises.

DeepSkyObjectDetail imports Blazor.Services.DeepSkyObjects, and nothing left in the file appears to use it. It also injects SessionData through the partial path Model.SessionData.SessionData. That path only resolves because the component sits under the Blazor namespace tree, so a relative lookup finds Blazor.Model. This is fragile. If another "Model" namespace becomes visible, the lookup could bind to the wrong thing or fail. I'll drop the unused using and write the injected type fully as Blazor.Model.SessionData.SessionData. A short `using Blazor.Model.SessionData;` could also work, but the type and namespace share the name SessionData, and the property is called SessionData too, so the full name is clearer.

Sibling components in the same folder are getting the same cleanup. One of them now has to qualify ChangeEventArgs with its Syncfusion namespace so the type name stays unambiguous. No behaviour should change. The check is that the project builds and the detail page still gets its singleton SessionData injected.